While the startup repair is still running, clicking Update on the Play tab starts a second update beside it. Both then work on the same game files at once. The Update click should do nothing until the repair has finished, so that the two never overlap.

In PlayTab, the update handler copies latest into a local. It returns only when that release has no Game, then checks that the game isn't running and asks for confirmation. It ignores the updating flag, which a repair already running holds. So a click during RepairMissing goes straight into a second update. I'll add updating to that early return. The click should be a silent no-op, not a message or a queued update, because the running job already owns the flag and the click only needs to stop the overlap.

The test needs a repair that stays in flight, so I point TORRINIX_RELEASES_API at a TcpListener that never answers. First, CheckForUpdates has to fill latest from a real release, or the early return passes for the wrong reason. I clear the SynchronizationContext so the awaits continue in the pool. Clicking Update must raise no dialog, so Ui.Answering returns an empty list. Then I stop the listener and wait for the repair to end.